The scramble loop in SquarePlane is hard to read because its local names do not say what they hold. `direction` and `lastDirection` are indices into the axis list, not directions. `scrambleRotation` is the boolean rotation sense passed to `QueueClick`. The scramble should behave exactly as it does now, but the names should make the code clear to whoever maintains it next.

Right now the scramble picks a random index with `UnityEngine.Random.Range(0, axisCount)`. It stores that index in `direction` and remembers the previous one in `lastDirection`. It flips a coin into `scrambleRotation` only when the index differs from the last one. Then it queues `axis[direction]` with that flag and a speed that starts at 0.1 and rises by 0.1 per turn, clamped to 1 before the next click is queued. The names suggest a direction enum and a rotation value, but the values are an axis index and a boolean. I'm renaming them to `axisIndex`, `lastAxisIndex` and `counterClockwise`. I'm not restructuring the loop, because the goal is purely readability and any logic change would mix concerns.

The risk is a semantic one. Calling the flag `counterClockwise` claims that a true value means counter-clockwise. I still need to check the `QueueClick` parameter to confirm that meaning before I commit to the name. Edge cases stay as they are: an empty axis list still throws on indexing, and a repeated axis reuses the previous rotation. The variables are local, so nothing else needs to change. A test with a seeded Random should confirm that the same sequence of axes, flags and speeds is queued as before.